Hardness layers do not hang together. Enumerating a layer hands back viewport objects and walks readings that have no data, so averages and histogram bands come out wrong. Layer update events also use several different argument types that do not match each other. Layers should enumerate real hardness readings, and every update should carry one shared argument type.

Today `HardnessLayer` implements `IEnumerable<Viewport>`. `HardnessTrackLayer.GetEnumerator` yields only readings where `HasNoDataValue()` is true, and the histogram code sums and bins `GetNoDataValue()`. So the statistics are built from the no-data side of each sample rather than the value. The events are a patchwork. The base class builds a `PropertyNameEventArgs` for a `ViewModelEventHandler` whose delegate declares `ItemChangedEventArgs`. The track layer raises with an unclear `amv` type. Another layer uses `HardnessLayerEventArgs`. The `HardnessUpdated` delegate, the `HardnessLayerUpdated` delegate and the weak listener each name a different type.

I will make the layer enumerate a dedicated `HardnessCell` and filter on `HasValue()`/`GetValue()`. I will also settle every handler on `HardnessUpdatedArgs`, which `BottomHardnessSource` already describes as what it produces. The property name goes in through `SetData`. I prefer one shared args type over adapters for each delegate. Every caller, delegate and listener has to move together, including `ComputeSample`, the histogram loop and `OptionEventHandler`'s args name. Tests should check three things: enumeration skips readings without a value, the histogram average and bands use real values, and subscribers receive the property name.